The Pesquisa lookup for margin-contribution rows queries ldp_margem_contribuicao. It should look in ldp_margem_contribuicao_temp instead, the table this code works against for the same key. Until then, existence checks for a row can give the wrong answer.

Pesquisa builds a SELECT of codEstabel, nrNotaFis, serie, nrSeqFat and itCodigo, filtered by all five key values, with quotes doubled in the string parameters. The unchanged comment says its result replaces DsMargemContribuicao, so a non-empty result probably means "the row exists" to whoever calls it. The query names ldp_margem_contribuicao, but this class works against ldp_margem_contribuicao_temp. That mismatch means the check runs against the wrong table. The fix is to change the table name and nothing else.

I keep the column list, the WHERE clause and the quote escaping exactly as they are, because the two tables should share those key columns. Other methods in the class that build SQL still need a look, to confirm they all name the same table. A test should insert a row only into the _temp table and check that Pesquisa returns it. It should also check that a row found only in ldp_margem_contribuicao is not returned.